When a business trip imported from the travel log API is opened, the trip details accept it with an empty purpose. Only private trips ask for one, which is backwards: business and commute trips need a stated purpose for the driver's log, and private trips do not. I want business and commute trips to be refused until a purpose is entered, and private trips to save without one. I also want an end-to-end check that the purpose reaches the travel log.

Today IsDriversLogPurposeInvalid is true only when Purpose is empty and the selected trip type's Tag equals TripMainType.Private. Its doc comment even admits that this contradicts the DriversLog name. The result is that business and commute trips pass validation with no purpose, and private trips are blocked. The fix is to flip the type comparison to "not Private". That covers business and commute without listing each type, and any other non-private type would also need a purpose. I keep the null check on SelectedTripType, so nothing is flagged before a type is chosen. I also rewrite the comment to describe the new rule. Other code that reads this property, such as whatever enables the OK command, probably needs no change, but I still need to check it.

The test belongs in the end-to-end suite next to Job65. It rewrites the fixture's "2026-12-10" date to yesterday so the trip shows up, and points NORBEVIO_TRAVELLOG_URL at the local web service. It signs into the travel log and waits for the trip's TravelInfo. It then opens the first trip and checks that IsDriversLogPurposeInvalid is True. Next it sets TripViewModel.Purpose, taps OK, and waits to return to TravelLogMainViewModel. Finally it asserts that the first trip's "comment" in the API data file holds the entered purpose. The test covers both halves: the empty purpose is flagged invalid, and the entered one reaches the API.